A Fieldbus device's UIP data service needs to be able to read both Modbus-style registers and Fieldbus block parameters through the field device. Today nothing confirms that a single read covering a register-backed parameter and a block parameter returns the right values through the UIP's data service. We want that guaranteed, as the HART path already is.

The test class already covers Fieldbus behaviour against the simulated device, such as unit code conversion, and the HART chain tests are gaining a test of reading through the UIP's data service. The Fieldbus side has no such test. The UIP's Fieldbus data service, SolmeraFieldbusDeviceDataService, has to route a parameter like AoutCtrl-HighAlarmCurrent to holding registers and a block parameter like MTB.LENGTH_UNITS to the block parameter path. I want both kinds in one ReadParameters call, so the test checks that the service dispatches each parameter to the right access path in a single request.

The test sets up the simulator with 21.5f, written through RegistersData16, at holding register 1302. It also sets block parameter 1120, index 0, to the bytes 0x03, 0xFA. It then loads the device files from the GARTAREX folder with a Fieldbus SolmeraFieldDeviceInfo. Results come back in request order. The float has to read back exactly. The two bytes have to decode big-endian to the ushort 1018, which pins down the byte order. If the data service or the device files do not yet handle this, they still need a look.